When a TaxPro reply has a status other than "1", the local variable holding the extracted error description has a generic name. It is easy to confuse with the raw reply, and it could clash with other locals in the method. It should be clearly named, and the logged and returned message must stay exactly as it is.

When status_cd is not "1", the code reads the "error" token. If the token is an object, it builds the text from "message" followed by "error_cd" in parentheses. Otherwise it uses the token's string form. That text goes into a local named `text`, which feeds `message`, and the code falls back to `reply` when the text is blank. The method then logs and returns null. The name `text` says nothing about what it holds. It sits right next to `reply`, which is also text. In C#, a nested local named `text` also clashes with any same-named local in the enclosing scope, which is probably worth checking elsewhere in the method.

I'll rename it to something specific to the error. I'm doing only the rename, with no restructuring, so the ternary logic, the fallback to `reply`, the "TaxPro " + what prefix and the logging call stay identical. Nothing else refers to this local. A test should confirm that the message string is unchanged for an object error, a non-object error, a missing error token and a blank error.